In multi-engine slots the scatter win animation is built twice, in two places, and the copies disagree. One gives every engine the same free spins config instead of that engine's own. Every engine should show its scatter win with its own free spins config.

Two multi-engine line-action classes each override a scatter hook. One overrides BuildScatterLineAnimation and the other overrides CreateScatterAnimation. Both build, through _reelEngines.CreateAllEnginesParallelAction, one ScatterLineAction per engine from the engine's sub view reels, sub win lines, line model, render objects, the regular win and start-spin sounds, and the scatter icon indices. The first passes _gameConfigs[i].FreeSpinConfig. The second passes the bare FreeSpinConfig property, which is probably one config shared by the whole machine. So engines with different free spins settings animate wrongly in the second class, and the duplicated code lets the two copies drift apart.

I'll add one protected helper to the shared base, next to GetRegularSoundModel. It builds the parallel action with each engine's own _gameConfigs[i].FreeSpinConfig. Both overrides will call it. Each override keeps its own null check on _reelEngines and falls back to the base, because the helper assumes that _reelEngines is set. I'll keep the two hooks separate rather than merging them, because each base hook is overridden on its own. The System.Linq and Actions.Lines usings then go away in both subclasses. A test should check that each engine's ScatterLineAction receives that engine's free spins config in both classes, and that the single-engine path, where _reelEngines is null, still uses the base animation.